The FRMVEPEVE screen has no tests yet for its zoom lists, its keyboard handling, its help and its Tipi B/F fields. We want tests that open the form through the menu, as the program does at start-up, and then drive it as a user would. They should open a zoom on a field and check which codes it lists and which one is preselected. They should pick a code or cancel, press real keys in an editor, and read what a message box says. Today the test helpers cannot do most of this, so these behaviours go unchecked.

The helpers can already do a few things. `Clicca` switches to the right tab, focuses a control, pumps messages with `Application.DoEvents` and returns the control. `Digita` builds on it, asserts that the editor is focused, then sets `Text`. `Answer` polls with a timer for a new modal form and records its caption plus `AllTexts` of its controls, then hands the form to a callback. That is enough for typing values and for dialogs whose text lives in child controls. It is not enough for zooms, keystrokes or message boxes.

I'll move the focus assertion from `Digita` into `Clicca`. A zoom opened from the toolbar acts on whichever editor has focus, so every click needs that check, not only typing. `Digita` keeps the same check through `Clicca`.

For zooms, the tests need two things from the open list: to read it and to pick from it. One helper will join the codes in `lvLista` and mark the selected one with `*`, so a test can assert both the contents and the preselection in one string, like "1* 2 3 4 5 6". A second helper selects the item whose text equals the code and clicks `cmdOk`. I'll use `Single` there so a missing or duplicated code fails loudly rather than picking the wrong row. Cancelling is left to the test, through `cmdAnnulla`, so it can check that the field and the dataset keep their old value.

Keystrokes are the harder part. Setting `Text` never fires the editor's key handlers, so I want real input. I'll find a point just inside the control with `PointToScreen`, then run `xdotool` to click there and send the named keys, waiting for each process to exit. The events only get dispatched while a message loop runs. I can't tell that one `DoEvents` call would catch them, so I'll run a nested `Application.Run` on an `ApplicationContext` and let a 500 ms timer end it. This needs `xdotool` and a display in the test environment, which probably still needs a look. The click also gives the window real input focus before the keys arrive.

For message boxes, the message is probably not held in any child control, so `AllTexts` misses it. The box appears to keep it in a private instance field named `msgbox_text`. I'll read that by reflection and append it to `strSeen`. On any other modal form the field lookup returns Nothing, and the null-conditional call adds only an empty piece after the separator. The tests should pin down the listed codes and the preselected code for causale, account, customer and standard zooms. After a pick they should check the editor text, the description label and the `TABPEVE` row. After a cancel they should check that nothing changed.